The game controller script is hard to read and maintain. Many methods copy `this` into throwaway locals (`a`, `g`) and call members through them. The class name and some references carry a stray `@` prefix. Counters are bumped with `checked(...)` arithmetic. In `SelectTrack`, a local is named `tutorialPlaying` even though it records whether the boss track was playing, and a comment has to explain the mismatch. I want the script to read as ordinary, idiomatic C#, with honest names and no behaviour change, so that future edits to music fading, window correction and quitting are less error-prone.

Today several methods in `gameControllerScript` start by declaring a local that is just `this`. `Awake`, `WindowedCorrectionRoutine`, `SetAspectRatio`, `QuitGame`, `OnApplicationQuit` and `OnLevelWasLoaded` use `a` or `g`, `Update` uses `g`, and `SelectTrack` uses `a`. Each method then reaches fields and methods through that local, for example `a.wcrRunning`, `g.camera.aspect` and `a.musicSource.Stop()`. Why the code was written this way is unclear. Either way it adds nothing: calling `a.SetVolumeModifier()` is the same as calling `SetVolumeModifier()` on the instance. Some lines use the alias and some don't, so a reader has to check whether `a.fadeMusicIndex` and `fadeMusicIndex` are the same thing. They are.

The `@` prefix on `@gameControllerScript` is C#'s verbatim-identifier syntax. `gameControllerScript` is not a keyword, so `@gameControllerScript` and `gameControllerScript` name the same identifier. Dropping the prefix from the class declaration and from the static `gc` and `currentMusicTrack` references changes nothing for the compiler. Other scripts that refer to `gameControllerScript.gc` or the `muteTrack` constant keep working. The class name still matches whatever file Unity binds the MonoBehaviour to.

I'll remove every alias and call members directly, rather than standardise on one alias name or on explicit `this.` qualification. The alias looks like a pattern the code wants extended, but it has no purpose. The rest of the file already uses bare member access, such as `currentMusicTrack`, `musicVolume` and `realTimeDelta`, so bare access is the existing convention. In `SetAspectRatio`, `camera.aspect` still resolves to the component's `camera` property, exactly as `g.camera.aspect` did.

The `checked(x + 1)` increments on `fadeVolumeIndex` and `fadeMusicIndex` become plain `++`. This is the only edit with a theoretical behaviour difference. At `int.MaxValue` the checked form throws an `OverflowException`, while `++` wraps to `int.MinValue`. Each fade call increments once, so reaching that limit within a session is not realistic. Even after a wrap, the abort logic still works: each coroutine compares its captured index to the current one by equality, and consecutive values stay distinct. An exception inside a coroutine would be worse than a wrap, so dropping `checked` is acceptable.

In `SelectTrack` I'll rename `tutorialPlaying` to `bossPlaying`. The value is `IsTrackPlaying(bossTrack)`, and it decides whether the new track fades in from zero at half rate or starts at full volume. The rename lets the explanatory comment shrink to the rule itself, that only a track following the boss track fades in. The null-clip-to-mute fallback, the fade-out loop, the `i == fadeMusicIndex` abort checks and the half-rate fade-in keep their current logic and only lose the `a.` prefix. The comments about fade timing and about Holding L stay as they are. The odd brace indentation in the L-key branch of the startup coroutine is outside this cleanup.

Nothing else should need to change, though I still need to search the project for any other `@gameControllerScript` spellings, for consistency only. Since this is a pure refactor, the tests should pin down the existing behaviour. `Awake` must set `gameControllerScript.gc` to the instance and leave the volume modifier at full. A second `SelectTrack` call while one is fading must stop the first from touching `musicSource`. A track selected after the boss track must start at zero volume and rise, while any other track must play at full volume. A null entry in `musicTracks` must fall back to `muteTrack`. `WindowedCorrectionRoutine` must still ignore a call that overlaps a running one, and `OnLevelWasLoaded(0)` must skip `SetAspectRatio`.